The Android reminder-editing screen, along with a few related rules and reminder views, carries dead code: locals that are built and never used, and a stray empty statement. They trigger compiler warnings and mislead readers. For example, a leftover "The planet is" string appears in the periodicity handler. The code should be cleaned up with no change in behaviour.

In the reminder put screen, the save path creates an Intent aimed at the Warranties activity and sets a "selectedTab" extra on it. That Intent never seems to be used; the navigation that follows is the ClearTop one back to the reminder list started inside Task.Factory.StartNew, so I can drop it. Before deleting it I still want to confirm that the local isn't referenced further down that block. The periodicity spinner handler builds a "The planet is {0}" string that nothing reads, which looks like sample-code residue. The reminder-type handler stores the formatted item in a temporary and then copies it into ReminderTypeDescription. I'll assign it directly. That keeps the exact string.Format("{0}", …) value, so the exact-match check against "Otro" that comes after it still behaves the same.

The same sweep covers the other files. It removes a doubled semicolon after setting the rules list EmptyView, an unused LayoutInflater in GetTabView, and an ArrayAdapter created from notifications_periodicity_array but never attached in the reminder detail view. None of this has observable effects. A quick smoke test should check that saving a reminder still toasts and returns to the list, and that picking "Otro" still shows the free-text field.